The Apply button in the outlier threshold view does not update when the threshold text becomes valid or invalid. The tolerance dialog's OK button has the same problem. Each button should enable or disable as the user types, so an invalid value cannot be submitted.

Right now Apply returns a new DelegateCommand on every read. Its can-execute state is checked once, when the view binds it, and the bound instance never raises CanExecuteChanged afterwards. Toggling DisplayValueIsInvalid on OutlierThresholdDisplay therefore never reaches the button. The dialog's OnOkClicked has the same per-read construction, even though its comment says OK is disabled while the text is invalid. I could raise PropertyChanged for Apply so the view rebinds a fresh command. That hides the real issue and creates throwaway commands. Instead I'll keep a single command in a lazily initialised field and return it on every read.

Next, in the constructor I'll subscribe to OutlierThresholdDisplay.PropertyChanged. The handler filters on DisplayValueIsInvalid and calls RaiseCanExecuteChanged. It has to use the null-conditional, because the field stays empty until Apply is first read. The dialog needs the same wiring wherever _toleranceValue is created. A test should check that Apply returns the same instance on repeated reads. It should also check that an invalid threshold raises CanExecuteChanged and that CanExecute then reflects the change, assuming Apply's predicate depends on that flag, which I still need to confirm.